After the Alien dies on the final level and returns to the ship, Aura's teleport map should still offer the lair's landing teleporter, "Frozen Lair". Choosing Teleport should put him back on the lair without any error. This flow, with death, return, map and teleport, is not covered by any test today, so a regression here could ship unnoticed and strand players who die near the end.

The world map tests already enter worlds, drive the GUI and check that game.Errors is empty. None of them cover returning to the final level after a death. I want to pin down that sequence. Enter Aura, use the dev console's "jump to final", wait, then "kill player". Next, step through the death and ship screens: Escape, the OK click, and Return to press through the AI's line about the Aura cave. After that, open the map, pick Aura and press the teleporter button. The list should then contain "Frozen Lair", and clicking GUI/_WorldMap/Teleport should land him on the lair.

The assertions need to be exact. CurrWorldID should be 0 and IsTerratorLevel should be true. The player's truncated position should be 47,30. The teleporter sits at 46,30, but he lands in its right column, so I assert x as 47 and note why in the comment. Errors must be empty. I write this as a test only, because the existing code probably already handles the flow. If the test fails, the map or teleport logic will need a look.